Generic code cannot tell which Kostenträger, Kostenstelle, Projekt and Kostenart list DTOs are governed by access control lists, or which detail DTOs carry a responsible person and deputy. The DTOs should expose both facts, so that permission filtering and responsibility handling can work across these entity types without per-type special cases.

Right now KostenträgerListDto and KostenträgerDto implement only IBusinessBaseBebuchbarDto. On the data-model side, Kostenträger already implements IResponsible and IAccessListControlled. Nothing on the DTO side says so, so a caller holding a list DTO or a detail DTO has no type-level way to know that an ACL applies or that Verantwortlicher and Stellvertreter exist. I'll add a marker interface, Permissions.IAccessListControlledDto, to the list DTO. I'll add the common IResponsible interface, which declares Verantwortlicher and Stellvertreter as PersonListDto, to the detail DTO. KostenträgerDto probably already has matching properties, but I need to confirm that before it will compile.

Because the DTO-side IResponsible shares its name with DataModels.Interfaces.IResponsible, files that import both namespaces become ambiguous. The ACL manager's generic constraint therefore has to name the data-model interface by its full name. The same edits go on Kostenstelle and Projekt, and Kostenart gets only the list marker. A test should check that these DTOs satisfy the interfaces and that their Verantwortlicher and Stellvertreter values still map.